The albaranes invoicing screen no longer matches the renamed document-type enum values. TipoDoc.FacturaVenta is now TipoDoc.Facturas_venta, so printing the freshly generated invoices fails to build. Other code also needs to refresh this view's toolbar without reloading it, and today it cannot.

After generating invoices, this view prints them through ImprimirFacturasGeneradas. That method passes TipoDoc.FacturaVenta, the list from Presenter.ListFacturasGeneradas, and an OpcionesImpresionDocumento with ObviarNoImprimir set to false into ImpresionDocumento.Imprimir. Elsewhere the enum names are moving to Facturas_venta and Albaranes_venta, and the serie type to SERIE_FACTURA_VENTA. The new ImpresionFacturasModel already asks for TipoDoc.Facturas_venta. So I switch this call to the new member. I don't add an alias on the enum, because that would leave two names for one document type.

The toolbar setup, MyAppCommands.ConfiguraBarraHerramientas(this), is only reachable from inside the view's existing method. I add a public parameterless ConfiguraBarraHerramientas so a presenter or model can rebuild the toolbar on demand, for example after a run finishes. It needs no new logic and simply calls that same line. Other uses of the old TipoDoc names across the project still need a look. A test should check that the generated invoices print under the Facturas_venta type.